The RedShift parser partials no longer build against the current language-service runtime. They branch on a syntax-error recovery mode member called Advanced, and that name no longer matches what the shared SyntaxErrorRecoveryMode exposes. The hand-maintained parser code needs to line up with the runtime again. The deepest recovery mode should still do two things: clear cached syntactic-predicate results at the outermost parse level, and confirm lookahead tokens when an optional or looping rule falls through. Recovery and completion behaviour for RedShift statements must stay the same; only the build should change.

Every rule body in this RedShiftSqlParser partial has the same finally-block idiom. When backtracking is zero and the recovery mode is the Advanced member, it calls synpredHelper.Clear(backtracking) and swallows any SourceChangedException, both inside the call and around it. Two other places test the mode without the backtracking guard: the branch that ends a loop, and the else-branch of an optional alternative. Both call ConfirmLookAheadTokens(-1, true), so recovery treats the token that ended the construct as seen.

The problem is naming. I expect the shared SyntaxErrorRecoveryMode now calls its most thorough mode Full rather than Advanced, so each of these comparisons fails to compile. That still needs a check against the runtime assembly this project references. Since the PgSql parser partials use the same idiom, I am making the same rename there too, so all the dialect parsers compile against one definition.

I could add an alias member or an extension that maps Advanced onto Full. I'd rather not: the shared enum is not ours to extend, and an alias in this project would leave two names for one mode. A mechanical swap of Advanced for Full in every comparison keeps each condition exactly as it is. The backtracking == 0 guard stays, as do the operand order and the exception swallowing. Only the name changes, so runtime behaviour should stay identical, provided Full really is the mode that used to be called Advanced. That equivalence is what I most need to confirm before relying on it.

The edge cases are all about not changing anything by accident. The Clear call must still be skipped while backtracking, because clearing during speculation would throw away results the enclosing predicate still needs. The ConfirmLookAheadTokens calls with -1 must still fire only in the deepest mode, because confirming tokens in lighter modes would change which keywords completion offers. The comments here still say "Advanced recovery mode". That no longer matches the code, but it is harmless, and I'll leave the wording for a later pass rather than widen this one.

Several other things have to move with it. Each parser partial gets a single line of using directives at the top covering the PgSql language service, the DbForge core, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime and its collections, and System. That way every partial resolves the same types regardless of what its own header lists; duplicate directives only produce warnings. In the PgSql partials, input.Index() becomes the Index property, which probably reflects the Antlr runtime in use. The DeclarationType reference gets the fully qualified Devart.DbForge.DeclarationRepository prefix to avoid ambiguity. An unused Utils import goes away. In one PgSql partial the namespace wrapper around PgSqlParser is dropped, and I need to check that the class still merges with its other partial declarations rather than becoming a separate type.

A test should show three things. First, the solution builds. Second, with the recovery mode set to Full, a RedShift statement containing an optional clause and a loop still produces the same completion keyword set and the same recovery result as before. Third, the predicate cache is cleared after a top-level rule but left intact during a backtracking parse. A parse in a lighter mode should show no lookahead confirmation, pinning down that the condition did not widen.